This file still imports a long list of namespaces it no longer needs, several of them under TelneMex. That clutters the file and can break the build if those namespaces go away. Its selection loop also spells the element type as `Object`, which can clash with the storage layer's own `Object` type. The file should import only what it uses and build cleanly, with the designer's cut, copy, paste and delete rules unchanged.

The file pulls in about a dozen namespaces beyond what its code touches: Configuration, DeviceCommunication, LanraVelNetwork, LanraVelExplorer, SystemExplorer, SAPolicy, SADocumentation, Controls.Commands, and TelneMex.Forms, .License, .Sadoc, .Sadoc.Tasks and .Translation. The code in the TelneMex namespace now lives directly under TelneMex, for example the login form and the panel builder, so the sub-namespace imports are probably dangling. I still need to check whether those namespaces exist at all. I'll drop all of them and keep only the directives the remaining code resolves against. The compiler will flag any I cut that something still needs. One quieter case is an extension method or overload that resolves differently once a namespace is gone, which is worth a glance after the build.

The foreach in the selection check uses `Object`. Because TELTANEX.VALRIBEX.Storage is imported and defines its own Object type, that name can be ambiguous with System.Object. Adding an alias or fully qualifying it would work, but the `object` keyword always means System.Object, so I'll use that. I'll keep the Storage import because the rest of the file probably uses it.

A test should confirm the project builds. It should also confirm the rules stay the same: tab pages, selector buttons and EQ curves in a selection block cut and copy, and selector buttons and EQ curves also block paste and delete, while tab pages still allow them.